When the student's settings fail to load, the code still reads books and settings from the loading result as if it had succeeded. When saving settings fails, the screen navigates back as though the save worked. Failures need to be surfaced instead of hidden, so the user doesn't lose changes without knowing.

In the load completion handler, there is an early return above the point where `books` and `settings` are pulled from `carry`, but nothing checks `success`. A failed load therefore tries to read values that were probably never set. I'll add a guard that calls `OnSettingsError()` and returns before any reading. That method already exists elsewhere in the class, so I should confirm it shows something sensible to the user.

In `OnUserSettingsCompleted`, the error callback of `SaveUserSettings` calls `MarkJobSuccess()`. That hides the failure, and `SetOnComplete` ignores its flag and always fires `Event.OnBack`. I'll make the error path call `MarkJobFailed()` and fire `OnBack` only when `ok` is true, so the user stays on the screen after a failed save. I still need to check what the loading system shows when a job fails. Tests should cover two cases: a failed load never touches `carry` and raises the error, and a failed save does not trigger `OnBack` while a successful one does.